On the seeding equipment screen, the air cart's controller is never loaded. The Controller field always starts out blank, and no template controller choices are offered for picking one. Saving the screen also fails: it compares against a controller record that is never set, so it throws instead of saving. A cart with no controller record yet has no way to get one. Opening the screen should show the cart's existing controller and the choices from its template. Saving should persist a changed controller, and should create a controller record when a cart without one gets a controller entered.

Right now the view model's constructor sets App and EquipmentName and then loads the cart. When the cart list is empty it goes through LoadEmptyAircart. Nothing in the class ever assigns aircartmachinecon; the comment in SaveChanges says this outright. Controller is never filled from the database, and ControllerTemplateLists is never populated. SaveChanges dereferences aircartmachinecon.Description without a check, so it throws as soon as it runs. There is a second gap: LoadEmptyAircart creates and saves a new AirCart in a local variable but never stores it in the field. Any later lookup that goes through this.aircart on that path would use whatever the field already held, which is probably null.

I'll add a loader that runs after the cart has been chosen in the constructor. It takes the first controller record from AirCart_Manager.AirCartMachineControllers(aircart, false), the way the cart view model does. It sets Controller to that record's Description, or to an empty string when there is none. Then it builds an AirCartTemplate from aircart.AirCartTemplateID, and if that template exists in the database it wraps each of its template machine controllers in a SeedingEquipmentLoadAirCartTemplateMachControlller for the choices list. The loader saves nothing. The screen already writes a blank cart and drill on open, and I don't want a third silent write. That is why the controller record gets created lazily in SaveChanges, and only when Controller is non-empty. The new record is linked by AirCartID. The empty-cart path also has to assign this.aircart so the loader has a cart to read. I'm also setting EquipmentID from equipment1 alongside EquipmentName, which is probably needed when saving.

Edge cases: a cart with no template, or a template ID that doesn't resolve, should give an empty choice list, not an error. A cart with no controller whose Controller stays empty must not write anything, so the description comparison also has to guard against null. I'm keeping the existing rule that only a changed description triggers a save. Under that rule, picking a different template that has the same description still saves nothing. I'm leaving that behaviour alone here.

Tests should cover several things. Opening a cart with an existing controller should show its description. Opening one without a controller should show an empty string. The template choices should be listed only when the template exists. Saving with no controller and an empty field should create no record. Entering a controller for a bare cart should create exactly one record with the right AirCartID. Opening with no carts should leave the new cart in the field.